Switching into the fixed watching-target view does not reliably land the camera on the local player's own mech, so the player has no clear starting point. Watching should begin at their own mech, while the cycle keys and spectator cycling keep stepping through players as before.

Today every call to Eyepoint.CycleTrackedPlayer passes named arguments. Keys 12 and 13 and action 79 while spectating pass only forward, and the branch that sets ViewMode.FixedWatchingTarget passes forward false with onlyIfWatching true. Its comment says the camera moves to a target only when one is already being watched. That flag is the problem: entering the view from elsewhere does not pick a sensible first subject. I am changing the meaning of the second parameter in Eyepoint so that true means "start at the local player's mech", and onlyIfWatching probably no longer fits as its name.

Since that name goes away, I switch every call site to positional arguments. The plain cycle calls pass false for the second argument so they keep their current stepping. Only the view-entry call passes true, and I rewrite its comment to say what it now does. The other callers of CycleTrackedPlayer still need a look. A test should check that entering the watching view tracks the local mech, and that forward and backward cycling afterwards still wrap through the players.